When the monster starts a new lock-on attack, it does not always play from the first frame. If the previous attack or pattern left the frame counter partway through, the new attack picks up there. Every attack should start cleanly from its opening frame.

The three-argument LockOnPlayer sets attackDamages and attackType and switches CurrentState to 3, but leaves frameIndex untouched. MoveAlongPattern relies on the end check (frameIndex equal to attackFrames.Length - 1 sets CurrentState to 2) and on ApplyPattern wrapping the index back to 0. That only holds if the previous attack ran to completion. If an attack is cut short, or a different pattern moved frameIndex, the next attack starts mid-sequence. Because the end check uses an exact equality, a stale index could probably also delay when the attack ends.

I reset frameIndex to 0 inside LockOnPlayer because every attack of this kind starts there. I prefer this to adding more reset logic around the end check, which misses interrupted attacks. The comment in MoveAlongPattern needs updating so it no longer claims LockOnPlayer leaves frameIndex as it is. A test should interrupt an attack partway, call LockOnPlayer again, and check that frameIndex is 0 and the first attack frame is the one applied.